After sign-in, the intro layout is popped and the app moves on before the user's data has finished initializing. The screens that follow can then see missing or stale state. Post-login navigation should wait until data initialization has completed, so the next screen always starts with the user's data ready.

In both login paths, the one inside the nested try and the later one, the code calls InitData() without awaiting it. It then sends the "df_info" analytics event with the user's email and calls CynenoPageManager.Instance.Pop on DFCPurpleIntroLayout.Instance. If InitData is asynchronous, and it probably is given how it is used, it runs detached. Popping the intro can therefore race ahead of data loading. Any exception it throws also escapes the surrounding try, so it goes unobserved instead of being handled there.

Awaiting InitData at both call sites fixes the ordering and brings failures into the existing try blocks. The enclosing handlers must already be async for this to compile. I still need to check that InitData returns a Task and not void, and change its signature if it doesn't. A test should confirm that Pop is not called until InitData finishes, and that an InitData failure is caught by the handler.